Several pokerblitz power cards do nothing in battle today. Switch, Distort, Decimate, Fill and Delete all end in NotImplementedException when they act on an attack hand. Switch should exchange the cards of two attack hands. Distort should give the last cards of a hand new values from the deck. Decimate should take away a hand's last cards. Fill should add cards from the deck up to the hand's limit. Delete should empty the hand. Each affected hand should then show an up-to-date attack button. Until this works, any battle where one of these cards is played breaks.

In AttackHand, Swap, Distort, Decimate, Fill and Delete all throw NotImplementedException. The power cards only call these entry points. The building blocks they need already exist in the class: AddCard, ReplaceCard, TakeDraggedCards, UpdateButton and mStack.PerformFlip, plus the deck at mStack.Halfboard.Deck.

For Swap I copy both mCards lists before clearing them, then re-add each card to the other hand through AddCard with false. Going through AddCard rather than swapping the list references probably keeps each card's placement tied to its new owner.

Distort replaces in place, starting from Mathf.Max(Count - nbCards, 0). That way asking for more cards than the hand holds just distorts all of them.

Decimate reuses the drag path. I set mCardDraggedIndex to the same clamped start, call TakeDraggedCards, destroy what it returns, and call PerformFlip so the stack below reveals its next card, as it does after a normal drag. Delete is then just Decimate(mCards.Count), so there is no second removal path to drift apart.

Fill stops at MaxCards even if nbCards is larger. It sets each new card's side from Halfboard.Id == 0, the same way CardStack's draw stage does, and adds it face up.

Every method goes through UpdateButton so the attack button matches the new combination. CardStack.OnDrawStage is being changed alongside to use AddCard and ReplaceCard on the attack hand. Tests should pin down:
- the card counts after each power
- Fill stopping at MaxCards
- Decimate's clamp when nbCards is more than Count
- Swap exchanging the contents exactly
- no exceptions being logged